When conferring the items of a load (carga) one at a time, the load never leaves the awaiting state. Only the item conferred in the current call counts as done. Items that were already conferred by earlier calls do not count, so the order is never sent on to the invoice queue. Also, when a conferred item is split, the new allocation (empenho) still points at the original order item. The load should be sent once its last item is conferred.

Today the conference of an item sets itemFaturado.SituacaoManutencao to "1" for the invoiced item being conferred. The load check then fetches every invoiced item of the carga through ObterPorNumeroLista and requires all of them to carry "1". These markers are cleared at the end of each conference run. So an invoiced item conferred in an earlier call no longer has "1" when a later call runs, and the check fails forever once a load has more than one item. The state that persists across calls is that the order item itself is fully conferred. So I widen the condition: an invoiced item counts if it is flagged "1" or if f.ItemPedido.ItemCompletamenteConferido() holds. I also update the comment above the markers to match. I keep the "1" flag instead of relying only on the order item, because the current item's conferred state may not be reflected yet at check time. That probably needs a look.

Separately, in the split path the new ItemPedidoEmpenho copies ItemPedido from the original allocation. It should reference itemPedidoNovo, or the split quantity stays attached to the old item. A test should confer a two-item load one item per call. It should assert that the load is still awaiting after the first item and is no longer awaiting after the last.